The workspace path record names its entries as if they were a settings file, a rules file, a templates file, a cache file and a log file. In practice they hold the Java launcher, the validator worker, the validator scenarios, the e-invoice worker and the page renderer worker. The two "primary/secondary" checks are really the validator prerequisites and the e-invoice worker prerequisites. Callers end up passing a "settings file" as a Java executable, which misleads anyone reading or changing the validation and export code. Give these paths and checks names that say what they are, with no change in behaviour.

Today WorkspacePaths is a positional record. Its first five string members are called SettingsFile, RulesFile, TemplatesFile, CacheFile and LogFile, each with a plain getter. GetPrimaryPaths returns the missing files among settings, rules and templates. GetSecondaryPaths does the same for settings and cache. GetPendingPaths lists the missing log and report files first, then the missing folders. The callers show what these really are. EInvoiceReaderWindow and MainWindow hand settings, rules and templates to LocalKositValidatorClient. Settings and cache go to ImportedInvoiceValidator and LocalZugferdWorkerClient. PageRenderer reads GetLogFile into a variable it calls workerPath. So the names are wrong. They are not just loose: a Java launcher is labelled as a settings file.

I will rename in place and keep the positional order: JavaLauncher, ValidatorWorker, ValidatorScenarios, EInvoiceWorker, PageRendererWorker. The checks become GetMissingValidatorFiles and GetMissingEInvoiceWorkerFiles. I could leave the members alone and only add comments, or keep the old getters as aliases. Both would keep the misleading names alive in the call sites, and those call sites are exactly where the confusion hurts. Because the position of each member stays the same, CreateFromBaseDirectory probably needs no reordering. I still need to check that its arguments line up with the new meanings.

Every caller has to move in step. That covers the validation branches in EInvoiceReaderWindow, the export guard and the Kosit call in MainWindow, the ZUGFeRD worker client, the other MainWindow guard that shows Messages.Mk, and PageRenderer. Other files may still use the old names, and the build will catch those. Tests should pin down the checks themselves. The validator check should report missing launcher, worker and scenarios files in that order. The e-invoice worker check should cover only the launcher and that worker. GetPendingPaths should still list the page renderer worker and report file before any missing folders.